The folder picker tree built by `ViewFolderPicker` does not give usable paths for drives mounted somewhere other than the filesystem root. A drive's node shows only the last part of its mount point, so expanding it finds no subfolders and `GetSelectedPathFromFolderPickerTreeView` returns a path that does not exist. Each drive node should show the drive's full root path. Expanding it should list its subfolders, and the selected path should point to the real folder.

Today each ready drive's node gets `i.RootDirectory.Name`. For a drive mounted at something like `/mnt/usb`, that is only the last segment, `usb`. Both path rebuilders walk from a node up through its parents and put each node's text plus `Path.DirectorySeparatorChar` in front. These are the loop in `GetSelectedPathFromFolderPickerTreeView` and the one in `TreeViewFolderPicker_BeforeExpand`. So the rebuilt path starts from `usb/` rather than the mount point. `Directory.Exists` then fails on expand, and the selected path is wrong. Using `RootDirectory.FullName` as the node text gives the walk the absolute starting point it needs.

Roots like `/` or `C:\` already end with a separator, though. Appending one more would produce `//a` or `C:\\a`. The `Name` of a Windows root is probably already `C:\`, so that doubling may happen today too. Rather than special-case root nodes, I trim trailing separators from each node's text before appending a single one. A bare `/` trims to empty and comes back as `/`. `C:\` becomes `C:` plus `\`. Ordinary folder names are not changed by this. In `BeforeExpand`, the expanded node's own text starts the path untrimmed. That is fine for a root, because the text is already a valid path.

The test should mount a real volume. It should find the drive node by the mount's full path, expand it twice while a folder is added in between, and check that the children are loaded only once and sorted, including `lost+found`. It should also check the selected path for a nested folder.